In the routine that fills the summary rows of the data text file table, three small blocks each read a raw code from the table and translate it into a readable label. One handles the unit type (the 7400 400 Hz single or dual output variants), one handles the kVA rating, and one handles the IP mode. All three keep that code in a local called `cond`, so a reader cannot tell which field is being decoded without tracing the row and column indexes. Each local should be named after the field it holds, and behaviour should not change at all.

Right now each of the three scoped blocks copies a cell into a local named `cond`. The first reads Rows[10][7] and compares it with 769 and 770 to pick a "7400: 400 Hz" label for Rows[2][1]. The second reads Rows[10][8] and maps 5 through 8 to "120 kVA" through "180 kVA", with "Unknown kVA" as the fallback, writing into Rows[3][1]. The third reads Rows[11][13] and maps 0, 1 and 2 to "Disabled", "Manual" and "DHCP" in Rows[1][13]. The shared generic name works only because each block sits in its own braces. The name says nothing about the data, and the meaning has to be worked out from the magic indexes and the output strings.

I'll rename the three locals to `unitTypeCode`, `powerRatingCode` and `ipModeCode`. Each name matches the label its block produces: the "Unit Type" header written just above the first block, the kVA values in the second, and the "IP Mode" header in the third. I'm keeping the rename narrow on purpose. The same code also suggests bigger cleanups: swapping the `Operators.ConditionalCompareObjectEqual` chains for a switch on a converted integer, pulling the index pairs into named constants, or building lookup tables. Those would change how the comparisons are evaluated, which is riskier for a value typed as object in a DataTable. The chains also differ in their fallbacks: the kVA block has an else branch, while the IP mode block leaves Rows[1][13] untouched for any other value. A plain rename keeps every one of these quirks exactly as it is. I'm leaving the unit type block's remaining branches alone too, and I won't claim anything here about what they do.

Edge cases are minimal because only identifiers change. The outer braces stay, so the three names remain separately scoped and can't collide with each other. I still need to check that no other local in the enclosing method already uses one of these names, since C# rejects a nested declaration that shadows an outer local of the same name. `IDParameters[8]` also reads Rows[10][8] as an integer just before the kVA block, and that stays as it is.

Nothing outside this file needs to change. A characterization test can pin the behaviour: seed Rows[10][7], Rows[10][8] and Rows[11][13] with codes from each branch, including an unmatched kVA code to hit "Unknown kVA", run the routine, and assert the strings in Rows[2][1], Rows[3][1] and Rows[1][13]. The results should be identical before and after the rename.